Device data lookups live in scattered device modules. WhereDeviceNr sits in DEVICE2 and Get_DeviceOtherData in DEVICE1, even though both are plain database reads. Every caller should reach these helpers through a single database-access module, so the device modules hold only device logic.

In this STAMM1 routine the WHERE clause for counting rights comes from DEVICE2.WhereDeviceNr. The type "42" sub-type lookup goes through DEVICE1.Get_DeviceOtherData, which reads field "DeviceTyp" for LeserIdx 300 from quadalin.Device_OtherData. Both are generic query helpers, yet callers across the project pull them from two different device modules. I am moving Get_DeviceOtherData out of DEVICE1, so the body in DEVICE1 goes away. Every reference has to point at DATABASE. That covers this file, the other STAMM1 part, deviceF, DOMCOM1, ONLINE, conf_rfnmF, els5F and the remaining WhereDeviceNr callers. A leftover reference to DEVICE1.Get_DeviceOtherData would fail to compile.

I keep the call sites exactly as they are, with the same arguments and only the module qualifier changed. That way behaviour stays the same: True on a successful read, the DefaultValue substituted for an empty field, and False on a failed read. Here, a False from the lookup still goes to nextprevious, and found stays 0. I still need to check that DATABASE carries the same semantics, including the inverted selectOK check. DEVICE1.Get_DeviceNr keeps its current home. A test should confirm that a type "42" device still resolves its sub-type from slot 300.